The state enumerations this code relies on now use one naming scheme everywhere: record states are Added, Modified and Deleted, for both the card-level CardEntityState and the row-level EstroAF.EntityState. Until now modules used a mix of New, Edit, Update, Delete, NEW, MODIFIED and DELETED. This anagrafiche file still refers to the old names, so it no longer builds. It needs to use the unified names while behaving exactly as before: the account-length check for new records and the row states set when converting from a view, lead, agent or carrier source must all stay the same.

This file uses the record state in two places. The validation that checks the account length runs only when CreaContoAnagrafiche is on, the card is new, and AltriDati.Conto is not blank. It tests that with CardEntityState.New. The conversion code copies data from another anagrafica type and then stamps states by hand. AltriDati and DatiAnticipay get EstroAF.EntityState.Update. In the view conversion, bank rows get Update while notes, addresses, contacts and profiling rows get New. In the lead conversion, contacts, profiling and price-list rows get Update after IdAnagrafica is set. In the agent and carrier branches only AltriDati is copied and marked Update.

The problem is naming. Across the project the same concepts are spelled differently: New in some places, NEW in others, and Edit, MODIFIED or Update for the changed state. The enums now follow one scheme, Added, Modified and Deleted, so every reference to the old members has to move. The other engines are being brought in line the same way. That includes the ledger-account engine for anagrafiche and the production order engine, and also MessageType, Operator and DataType members that now use Warning, GreatEqual and Int.

I could ask for the old names to stay as aliases with the same underlying values, so nothing here has to be edited. That would keep the inconsistency this work is meant to remove, and it would leave two spellings to choose from in new code. The mapping is one to one, so the simpler fix is to use the new names directly. New becomes Added, Update becomes Modified, and Delete becomes Deleted. Nothing here needs reinterpreting.

The part to be careful about is meaning, not spelling. The persistence layer probably decides insert or update from these values. Each replacement must map to the member that does the same thing. Update, which today probably causes an update, must become Modified, and New, which probably causes an insert, must become Added. I am keeping the existing asymmetry in the view conversion exactly as it is: bank rows are Modified while the other collections are Added. I am not tidying that up as part of a rename, because it changes which rows get inserted. The lead conversion keeps setting IdAnagrafica before the state, and price-list rows are still retagged as Cliente. The mailing rows are still assigned as a whole rather than rebuilt. The agent and carrier branches still copy AltriDati with no ignored properties.

Outside this file, every remaining reference to the old member names in the project still needs a look. That covers comparisons against EntityState in engines, switch cases, and places that build MessageItem or DataParameter. Missing one breaks the build, so the compiler will find most of them. Reflection, serialized state names, or strings that spell out a state by name would not fail to compile. Those are worth searching for separately.

A test should pin the behaviour, not the names. A new record with CreaContoAnagrafiche on and a Conto of the wrong length should still fail the length check, and a modified record with the same Conto should not be checked. After converting from a view source, bank rows should be Modified and note, address, contact and profiling rows Added. After converting from a lead, AltriDati, DatiAnticipay and the copied rows should be Modified, and the rows should carry this record's IdAnagrafica. An agent or carrier conversion should leave AltriDati Modified.